The content panel breaks when a content pack is incomplete. Examples are content whose interaction type has no matching animator, a text or title with no entry for the current locale, no title at all, or a main image whose local file is missing. Today any of these throws, and the panel stops part-way, so the user loses even the text and gallery that are present. The panel should show whatever content exists and skip the missing pieces quietly.

In the panel code, every lookup chains straight through the result of a List.Find. These are the animator found by variant, the locale entry inside the "$text$" and "$title$" text holders, and the image ContentData found by url. Find returns null when nothing matches, so the following member access throws. NewContent then dies before RefreshTexts runs. The image coroutine has the same problem: it dereferences data.path and then builds a Sprite from a texture that may not exist. The fix I want is the smallest guard at each point. I use null-conditional access on the animator and on the title lookup. Long text falls back to string.Empty, because helper.Replace runs right after it and cannot take null. A missing title just becomes null text. For the image, I pass data?.path into LoadTexture and stop the coroutine when no texture comes back.

This relies on LoadTexture returning null for a null or missing path rather than throwing, and I still need to check that. The existing error log for a missing interaction type stays, but activeContent will now be null. Any later use of activeContent probably needs a look so that null is tolerated there too. A test should open content with no title, a main image that points to a missing file, an interaction type with no animator, and a "$text$" entry plus one gallery item. It should then confirm that the text and the gallery caption both appear and that no errors are logged.